On the business flow screen, text typed into a card's fields shows on the card but never reaches the flow's node, so the edit is lost as soon as the list is rebuilt. The toolbar add button and the card's 子要素追加 menu item also do not add a child node. When another tree node is chosen, the list can be rebuilt before the choice of list mode is read, so that choice can be lost. Edits should be kept, blank flow names should still be refused, and both add actions should add a child and update the cards.

Today the card list is rebuilt in treeView_SelectedItemChanged from e.NewValue, while treeViewItem_Selected separately reads SubBusinessListBox.SelectedItem into listSeletedItem to decide which mode the list should be in. The card text boxes have LostFocus handlers that only move SubBusinessListBox.SelectedItem to the edited card. The name handler also shows the 業務フロー名は必須項目です message when the name is blank. None of them write anything back to the XElement tree, so an edit exists only in the BusinessModel and disappears the next time RefreshListBox rebuilds the cards.

For persisting edits, the file already has CardElement, which finds the child of the selected tree node whose Level and SEQ attributes match the card and falls back to the selected node itself. I want a small WriteCard helper in the view that looks up that node and hands it with the card to the view model. The XML update belongs in BusinessViewModel, not in code-behind, so that method has to be added there. All three LostFocus handlers call the helper after setting the selection. When nothing is selected in the tree, CardElement returns null and the helper does nothing. For a blank name, the message stays and the value stays on the card, but it should not overwrite the node's name. The view model's write probably has to skip a blank name, and that still needs a look when I write it.

The order of the refresh is the next thing to fix. If the list is rebuilt in SelectedItemChanged, the card the user had selected can be replaced before treeViewItem_Selected reads it, and the mode decision then works from the wrong item. I'd rather rebuild the list in treeViewItem_Selected, right after listSeletedItem is taken. SelectedItemChanged then keeps only the null case, when selection is lost to another flow or there is no project, so the cards are cleared. Doing both refreshes would put the early rebuild back, so SelectedItemChanged must not refresh for a non-null value.

The add actions should open AddBusinessView for the target node and then refresh. In addNode_Click that node is treeView.SelectedItem, and the handler returns early when nothing is selected, because there is no flow to add to. The existing mode logic for AddXMLNodeButton and other senders stays after the dialog. In MenuItemAdd_Click the node is the card's own element, found through CardElement, and the list is then rebuilt from the tree's selected node.

MenuItemAdd_Click has an awkward edge case. The handler is on 追加, a menu item with child items, so clicks on those children bubble up to it. By then the dialog may have rebuilt the list, and ContainerFromElement may find no container for the card, so reading Content from the null result throws. A guard that leaves the handler when e.OriginalSource is not the sender stops it from acting on bubbled clicks, and I'll note that in its summary.

Tests should check that editing a card's name or other field and leaving the box changes the matching child element. A blank name should show the error and leave the element's name as it was. Picking another tree node should list its children in the expected mode, and losing the selection should empty the list. The toolbar add with no flow selected should do nothing. A click on a submenu item under 追加 should not open the add dialog a second time.